Several DTO classes in AgrocoopDataDTOs are empty shells: ContactoViewModel, DescuentosDTO, PorcentajeTipoIRPF, PrecioTarifa and TarjetasPersonas. Service calls that return them carry no data back. Contact lookups, IRPF percentages, tariff prices, discounts and person cards need real fields, so callers and tests can read the results.

Today these DTO classes have no members, so the repository methods being filled in now have nothing to put into them. That covers contacts per persona, tariff prices and the others. Personas_GetContactos, for example, queries Personas_contactos, but the ContactoViewModel it returns cannot expose Nombre, Email or Email2. I'm giving each class the columns its consumers need. ContactoViewModel gets Persona, Nombre, Email and Email2. DescuentosDTO gets a decimal Descuento. PorcentajeTipoIRPF gets Persona, a short Tipo and a decimal Porcentaje. PrecioTarifa gets Precio, a nullable byte Tarifa and Iva_incluido. TarjetasPersonas wraps a List of Persona, which is why this file now references AgrocoopEntities and System.Collections.Generic.

Types need care. Tarifa is byte? to match Persona.Tarifa. Tipo is short, probably to fit the retention codes, but I should still check that against the schema. Email2 stays a string because the column can be NULL. The maestros tests should pin this down: a contacto filtered by Cargo 3 must come back with Email2 "j2@a", and both of P1's contacts must be returned when no filter is given.